The main form's code carries leftover clutter: local variables that are assigned but never read, a debug string built and then dropped, a statement written twice in a row, an extra full process enumeration whose result is discarded, and a formatting call whose return value is thrown away before the same call is made again. This produces compiler warnings and makes the startup, launcher and seismic-parameter code harder to follow. Please tidy these spots so every remaining statement has a purpose, without changing what the form shows or computes.

The form's constructor splits args_xx on '|' into args2 and, in test mode, shows the argument count in a MessageBox through a temporary x. Later it builds x1 out of args_xx, each argument and PathDest, and then never uses it. It looks like a debug dump whose display call was dropped. The launcher that starts the Release executable calls Process.GetProcesses() once into pr, never reads pr, and then calls it again in its foreach. It also builds filedati0 and filedati1 with Path.Combine, and neither is read. The seismic-grid routine assigns ParametriSismici.Agmin from MatrixParSis[0, 0] twice in a row. Both update-element helpers store the result of ExecuteScriptAsync in script_ret and ignore it. The latitude branch calls kf_format_str_number once, discards the result, and then calls it again inside Double.Parse.

None of this is wrong in what the user sees. The cost is compiler warnings about unused locals, a wasted process enumeration, and readers wondering whether x1 or filedati1 were meant to be used somewhere. I want each statement to carry weight so that real problems in this large file stand out.

The fix is deletion, not wiring things up. I could show x1 in test mode next to the argument count, but nobody asked for that. It would also add a new dialog to a startup path people already run with modetest, so I leave it out. For script_ret I keep the await, because the try/catch depends on exceptions from ExecuteScriptAsync reaching it. Only the unused assignment goes. In test mode I inline the count straight into MessageBox.Show, which displays exactly the same text. The duplicated Agmin line goes, and the column 0 and column 8 comment still describes the two remaining assignments.

Two removals need more than a glance. The first is step = 1000 just after CoreWebView2.Navigate(link). I have to confirm that nothing on that path, such as the NavigationCompleted or DOMContentLoaded handlers subscribed right after it, reads step expecting 1000. If something does, the line stays. The second is the discarded kf_format_str_number call. Dropping it is only neutral if the formatter has no side effects. Its name suggests it just returns a normalised string, but I'll read its body to be sure. If both points hold, the launcher's process check, the Agmin/Agmax values and the latitude parsing behave exactly as before.

Nothing else in the project refers to these locals, since they are all method-scoped, so no other file needs to change. The hard-coded paths and launch arguments in the launcher stay exactly as they are; this is not the place to rework them.

A test should pin down that behaviour stays the same. With a known MatrixParSis, Agmin and Agmax should still come from columns 0 and 8. Setting the latitude field to a locale-formatted number should still store the same parsed double and reload the map. The update helpers should still set innerText on the target element, including values with quotes or newlines, and still show the error box when the script fails. In test mode, the count dialog should show the same number for a given pipe-separated argument string. A clean build should also show fewer unused-variable warnings for this file.